The values of the DLL event state enum carry awkward names: a DLL_ID_ prefix, and a misspelling in "ActivateDbBackupCanged". The enum's values are being renamed, so the configuration code that raises the "initialized", "backup option changed" and "min. open bills changed" events should use the new, clearer names. Event texts and behaviour stay the same, and the code must still compile.

Right now the configuration code builds a ClsDllEventArgs in three places and passes it to OnDllEvent. These are the "configuration initialized" message, the change to the activateDbBackup option and the change to the min. open bills count. Each one passes an old state value: DLL_ID_OPEN, DLL_ID_ActivateDbBackupCanged and DLL_ID_MinCountOpenBillsChanged. The enum inside ClsDllEventArgs is being renamed to Ok, ActivateDbBackupChanged and OpenBillsChanged, so these call sites will no longer compile unless they change too. I'm only replacing the identifiers. The message strings, the try/catch wrappers and the OnDllEvent calls stay as they are.

I won't keep the old names as aliases. The point is to drop the misspelled, prefixed names, and keeping both would leave two names for one state. Any subscriber that switches on the state, probably in the main menu InfoCenter code, also has to use the new names. I still need to check those places, and any spot that stores or compares the state by its name or numeric value. A test should confirm that each of the three methods raises OnDllEvent with the expected state and unchanged message text.